The ETS import (002) and the PMS interface (022) refer to environment kinds by names this enum does not define. Examples are guest rooms, flats, distribution boards, condominium common areas and side-by-side units. The enum should accept those names, mapping them to existing kinds where the meaning matches, so those callers resolve correctly.

The environment-kind enum in BIG.Static.Enum currently ends at camera = 127. Its kinds include Room, Suite, TechnicalArea, CommonArea, Unknown, Invisible and Hotelorsimilarstructures. The ETS import and the PMS interface use their own vocabulary, such as Guest_room, ET_Room, Flat, ET_DistributionBoard, Condominial_common, NoType, Hotel and Enviroment_Room. Those names do not exist here, so code that spells them cannot refer to these kinds. Renaming the existing members would break current users. Instead I add each foreign name as an alias that shares the value of the kind it means: guest rooms map to Room, residential units to Suite, distribution boards and service rooms to TechnicalArea, common areas to CommonArea.

Side_by_side has no existing counterpart, so it gets the next free value, 128, after camera. Other enums in BIG.Static.Enum gain aliases for the same callers, so this follows a pattern already in use. Because aliases share values, converting a value back to a name is ambiguous; Enum.ToString may return an alias instead of the canonical name. Any code that persists or compares enum names should be checked for that. A test should pin down that each alias casts to the same int as its target, and that Side_by_side is 128.